When a user opens a .sql file into a query tab after picking a database, the tab caption reads "alias:file.sql", but the alias lives only in that caption. Saving the file, or using Save As through the dialog, should write it with the configured line ending and keep the database alias in the caption, as in "db:eol-as.sql". The alias should survive these saves so the tab stays tied to its database, just as it does for unsaved query tabs.

Both save paths in the main form branch on whether the editor already has a CI_SQLFilePath. Without one, the file name and the alias come from the tab caption. With one, only the file name comes from CI_SQLFilePath, and info.DBAlias is left as the tab info holds it. For a tab opened from a file, the alias is probably not in the tab info at all, only in the caption. So whatever the save later builds from info.DBAlias probably comes out without the database. I will make both branches take the alias from the caption. If Text.Split(':') yields more than one part, I use the first part; otherwise I use an empty string. The caption is the one place that reliably holds the alias for these tabs, and reading it the same way in both branches keeps them in step. One edge case: a caption without an alias but with a colon in the file name would be misread. File names on Windows cannot contain ':', but on other systems that still needs a look.

The existing test calls SaveQueryFile directly with a tab and a path, which skips the dialog and never opens the file the way a user does. I will rewrite it. It first opens a new query to pick the database, then opens the file, saves through mnuQuerySave, and asserts both the written text and that the caption stays "db:eol.sql". For Save As it opens a second file and answers the Mono file dialog through mnuQuerySaveNew. That needs DataTabTests.FileDialog to become internal. The dialog filter uses f.Tag == null and an AcceptButton so it answers only once. The test checks the new file's content, the caption "db:eol-as.sql" and the editor's CI_SQLFilePath.

I will drop the CrLf case. The source file already uses CrLf, so that case cannot show that the option is applied; Cr and Lf can.